In the custom XML serializers for SpawnChainLink and SpawnChain, the cast object is held in a variable called self2. It sits right next to the lambda's own self parameter, so it is unclear which one is meant. The cast variables should have descriptive names so the serializers are easier to read and maintain. The XML output must stay the same.

Both CustomSerializer lambdas take (obj, writer, self). Each one casts obj to its concrete type and stores it in self2. The SpawnChainLink lambda then reads Transitions and writes a "transitions" element with a "size" attribute. The SpawnChain lambda writes a "root" element holding the root's ID, or an empty string when Root is null. It then writes a "links" element with a size attribute and serializes each link inside an "item" element through linkserializer. The name self2 reads like a second copy of self, but it is actually the typed obj. I will rename it to link in the first lambda and chain in the second, matching what each one holds.

This is purely a rename, done alongside similar naming cleanups elsewhere. I am not touching the self parameter, the null check on Root, the element names, or the loop bounds. Every use of self2 inside each lambda body has to change, including the linkserializer call. No behaviour should change, so a test only needs to confirm the serialized XML for a chain with links and transitions, and for a chain with a null Root, is byte-identical to the output before the rename.